The Update method of BuildingEdgeControl is hard to read. It is full of explicit casts to Component around Camera.main, bossCam and the mesh filters. It also casts the result of GetComponentsInChildren<MeshFilter>() to MeshFilter[], which it already is. The local names say nothing: a generic "num" index and "componentsInChildren". I want this method cleaned up so it reads like ordinary Unity code, with descriptive local names and no redundant casts. The fading, material swapping and enabling behaviour must stay exactly as it is now. Anyone maintaining the edge-fade logic should be able to follow it without fighting the noise.

Right now Update does three things. First, if the renderers list is empty, it fills it by walking every MeshFilter under the object. It keeps only those whose mesh name contains "Combined", and it assigns fadeMaterial to each kept renderer. Second, it computes viewDot. For a downward-facing normal that value comes from camera height (or from bossCam's local y when endingLevel is 2). Otherwise it comes from the dot product of the camera direction with myNormal. Then it clamps and smoothsteps the value. Third, it loops over the renderers and sets each one solid, faded or disabled. All of that logic is fine. What makes it hard to read is the way it is written.

The noise comes from casts that add nothing. `((Component) x).gameObject` and `((Component) Camera.main).transform` are redundant, because Camera, MeshFilter and bossCam already expose gameObject and transform directly as Components. The `(MeshFilter[])` cast on the generic GetComponentsInChildren<MeshFilter>() is also redundant, since the generic overload already returns that type. `((Component) this).gameObject` is the same as this.gameObject. Dropping these casts does not change which member is called, so member resolution and runtime behaviour stay the same.

For the names, I plan to rename `num` to `i` and `componentsInChildren` to `meshFilters`. I considered going further: turning the split `i = 0; for (; ...)` loops into ordinary for loops with a local index, or using foreach over renderers. That would be tidier. However, the single shared index is declared once and reused by both loops. Keeping that shape means this pass stays a pure rename and cast removal, which is easy to check line by line. I'm also leaving the `if (!(viewDot > 0)) ... else ...` enable toggle alone. It could become `enabled = viewDot > 0`. The negated comparison is equivalent for ordinary floats, but keeping the form avoids any question about NaN handling, since it sits on the fade path. A later pass can restructure these.

One existing behaviour to keep in mind: if no mesh contains "Combined", the renderers list stays empty and the search runs again every frame. The existing comment already notes this, and this change does not touch it. The accesses to `.mesh` and `.renderer` also remain exactly as before. I am not swapping them for sharedMesh or GetComponent, because that could change instancing or lookup behaviour.

Nothing outside this method needs to change, because only local names and casts are affected. To verify, I would pin down the observable output for a few configurations. A ceiling normal should give a viewDot based on height. A wall normal at several camera angles should give the smoothstepped alpha, so 0.5 stays 0.5. fpsMode should force solidMaterial. A viewDot of 0 should disable the renderers. Each case should check the same material assignments and enabled flags, and the same _Alpha value on fadeMaterial, before and after the cleanup.